Several test classes each carry their own copy of the code that builds a temporary translations folder whose config selects Chinese. One of those copies, in the ID-card signing test, reads from a different source path than the others. Tests that need the game running in Chinese should all build that setup the same way from one place, so the copies cannot drift apart.

In IDCardIsSignedInChineseOnly the test builds its Chinese assets inline. It takes the source from Application.dataPath, copies 8_Translations into a temp directory, and rewrites "selected" from "en" to "ch". TalkTests and Act1EndTests each have a private Chinese() helper that reads from AppContext.BaseDirectory + "Assets/8_Translations/". PrologueLateTests has Config(player), which also swaps the "player" field. That makes four near-identical copies, and this test's source path already differs from the rest. I probably want every test to read the same translation files.

I'll put one static Chinese(player = "None") on HostRun, next to Find, since every caller already passes its result into HostRun's constructor. The player replace only acts when the config has "player": "None", so the default of "None" leaves that field as it is for the callers that don't care about it. The PrologueLateTests calls become Chinese("LouPi") and Chinese("None"). Then I delete the private helpers, and this test calls HostRun.Chinese(). Whether Application.dataPath resolves to the same folder as BaseDirectory + "Assets" still needs checking, because the change silently moves this test's source. The existing Chinese-language assertions are the pin: the "SignCard" state must still appear.